Drawing a tunnel between buildings doesn't work. A user presses T and clicks the hub's side and then the Living Quarters' side, and no tunnel joins them. The two buildings keep separate oxygen grids, and crew never move into the quarters or walk there. Tunnels should connect buildings, merge their oxygen grids and let crew be housed and reach their quarters.

Today the tunnel segment prefabs are built inline in the prefab setup. Each is a bare GameObject with a MeshFilter, MeshRenderer, BoxCollider and TunnelConnectionPrefab. The mesh is an 8×4 square, the renderer is set via reflection and the collider is sized 8×6×8. Nothing ties a segment to a BuildingModule, and buildings have no tunnel connection points. The connecting tunnel doesn't snap either, so the tunnel builder has probably nothing to attach to and nothing to merge grids through. A pooled mesh isn't enough. Each segment needs to be a small ConnectingTunnel building whose own connection points, floor and exterior mesh are wired to the TunnelConnectionPrefab.

I'll drop this inline setup and move tunnel prefabs into their own partial. That partial gives the tunnelled buildings connection points, one per 8 m square on each side. It builds segments as buildings and is called after the building list is complete, so the ConnectingTunnel module exists. A scene-side setup step is also needed. A play test should pin down the result: before the tunnel, the quarters have separate grids and no residents. After drawing it, both connections are occupied, there is one shared oxygen grid, and a resident ends up within 12 m of the quarters.